When "remember filters" is turned off, the next start of the program should show every video in the tree, with the All filter and the plain filter icon. Today that start does not reliably bring the full list back, so titles can stay hidden after a restart.

At startup, Init.RememberFiltersValue becomes -1 when the RememberFilters option is "-1". Otherwise it is parsed from RememberFiltersValue. When the value is not -1, the code casts it to the filter enum and calls CheckFilterMenu. When it is -1, the else branch only sets filterToolStripMenuItem.Image to Icon_Filter. Nothing in that branch applies the All filter, so the tree is probably left without one. I want the -1 case to go through CheckFilterMenu as well, so that selecting the filter and loading the tree happen in one place rather than copying part of that work into the else branch. I still need to check that CheckFilterMenu handles -1 by loading All and showing the plain icon, and I will update the comment to say so.

The test sets RememberFilters to "-1" in Init.OthersOptions, starts a fresh instance with NewStart.Run and checks that the Tree data contains both "Closing Time" and "Station 2077". It then unloads the AppDomain. The finally block sets the option back to "0", so the setting does not leak into later tests.